Under Mono on Linux, two mouse problems make the forms hard to use. First, when a button press moves focus away from a field that fails validation, a modal message box appears. After it closes, Mono still gives mouse capture to the pressed StyleButton even though the left button is already up, so every later click lands on that button. Such a stale press should only drop the capture. Second, dragging a form by its title bar is only checked for not throwing. It should be checked that the form really follows the pointer.

The existing title-bar test, PressingTheTitleBar_RunsThroughUser32WithoutAnException, raises OnMouseDown on label_title, panel_top, panel_top_right and panel_top_right_top. It then only checks that the cursor is back to Cursors.Default. Nothing is holding the mouse button, so the move loop that the handler starts probably returns at once. The test proves the call path does not throw, but not that the form moves. I want it to prove the actual drag.

To do that, the button has to be physically held while OnMouseDown runs. I can use XTest through P/Invoke into libX11.so.6 and libXtst.so.6. I open the display, move the pointer to a point on label_title (5,5 converted to screen coordinates), press button 1 and flush. A second thread waits 200 ms, moves the pointer by (100, 50), waits again and releases. The UI thread raises OnMouseDown, which blocks in the loop until the release. After joining the thread and closing the display, I pump Application.DoEvents for up to 100 rounds of 10 ms until the Location changes. Then I assert the form sits exactly at start plus (100, 50) and the cursor is still Default. Testing only label_title is enough, because the other panels share the same handler path. The test needs a real X server with XTest available, which the Linux suite probably already has.

The second problem is in StyleButton. When pressing it moves focus, validation can pop up a modal message box. After the box returns, Mono still has capture pointing at the button while the left button is up, so each later click is routed to it. The cleanest guard is in the button itself. I will override OnMouseDown: if Control.MouseButtons has no Left bit, set Capture to false and return without calling base. This keeps the stale press from raising MouseDown or clicking. A real press with Left down still goes through base as before. I am doing this in the button and not in each validation handler, because the stale capture can follow any modal dialog.

A unit test for the guard is simple: put a StyleButton on a shown form, set Capture to true, and raise OnMouseDown with nothing physically pressed. Then assert that capture is gone and no MouseDown handler ran.

Related work elsewhere: IPCtrl should hand focus to its first field when it is entered without any field focused, for example via Select(). That way the gateway box takes focus after the message. An end-to-end job test should then check that the message appears, focus returns to the first gateway field, and the corrected gateway is written to the table.